A project start date written as day-month-year, such as 05-03-2024, comes back with day and month swapped on machines using a US culture. Scanning a project more than once also lists each file again. Start dates should round-trip on any culture, and rescans should give a clean file list.

The load step reads StartDate and runs it through DateTime.TryParse, which uses the current culture, then writes the result back as "dd-MM-yyyy". Under en-US, "05-03-2024" parses as the third of May and is written back as "03-05-2024", so the value the user stored is silently changed. I want to first try an exact parse with the "dd-MM-yyyy" pattern and the invariant culture, since that is the format we write ourselves. If that fails, I still fall back to the culture-aware TryParse, so other date spellings in existing project files keep being normalised. Exact-only parsing would reject those. Ambiguous values now resolve as day-first, which matches our output format.

Scan adds to _simlFiles without clearing it. If Scan runs again, probably also during load, every file appears twice. Clearing the collection at the start of Scan fixes this. A test should force en-US, load a project whose StartDate is 05-03-2024, call Scan again, and check that the date is unchanged and exactly two files are listed.